Our Catch/When filters that log native exception details pass Marshal.GetExceptionPointers() into FilterNativeException. We want to stop relying on that call and let callers pass IntPtr.Zero. In that case the logged error should still carry readable placeholder text and never make a bogus native call.

Right now FilterNativeException always hands nExceptionPointers.ToInt32() to NSExceptionDescription and NSCallStack. It falls back to "Description N/A" and "Call Stack N/A" only when those native calls report failure. Once the callers across the forms and classes pass IntPtr.Zero, the function would push a null pointer into native code. Whether that fails cleanly or faults inside the filter still needs a look. I don't want to count on it.

So I'll test for IntPtr.Zero before each native call and short-circuit with OrElse. A zero pointer then goes straight to the same placeholder strings, and a non-zero pointer behaves as it does today. The comment above still holds: the function always yields text for both parts. A test should pass IntPtr.Zero and expect both placeholders. It should also check that the neither native routine gets called.